The DAL classes, starting with DALCity, run every call over one static SqlConnection shared by the whole process. Concurrent requests can collide on that single connection object. Each data-access call should get its own connection that is released when the call ends, while callers keep the same method signatures.

Right now DALCity holds one static readonly SqlConnection, Con. LoadGridData, SaveUpdateCity and DeleteCity all use it, and the doc comment says Fill opens and closes it. A SqlConnection is not thread-safe. Two callers hitting the same static instance at once can end up with one opening or closing it under the other, or with commands contending for the same connection. The static is also never disposed. The same pattern sits in DALCountry, DALBrand, DalDalreza, the COA classes, dalSalesReports and likely more, so I am fixing all of them in one pass.

I'm declaring a local connection with "using var Con" at the top of each method and keeping the name Con, so the bodies stay as they are. Pooling keeps a connection per call cheap. In SaveUpdateCity I still need to check that the command is bound to the local Con and that any explicit Open/Close stays consistent. The using declaration disposes the connection on every exit path, including the catch branches. Tests should run the methods concurrently and confirm each call returns its data without connection-state errors.